The single-instance helper that detects an already running copy of Priderix and brings its window forward reads poorly. Its locals have meaningless names such as num and num2. Calls to its own static members and nested types are needlessly prefixed with the class name. Marshal.SizeOf takes an explicit cast to object. This makes the parent-process lookup and the window search harder to follow and review. I want the code cleaned up for readability, with exactly the same behaviour: the same native calls, the same title matching and the same error handling.

This helper does two jobs. The nested ParentProcessUtilities struct finds a process's parent. It calls NtQueryInformationProcess with class 0 (basic information) on the process handle and turns any nonzero status into a Win32Exception. The outer class looks for another Priderix process. If that process has a MainWindowHandle, it calls SetForegroundWindow and posts PriderixShowMessage to that handle. If not, it clears alreadyRunningWindowFound and runs EnumWindows with WindowEnumerated. The callback keeps windows owned by the target process id, reads up to 100 characters of title, and matches either "Priderix" exactly or a case-insensitive ": Priderix" suffix.

Nothing here is broken. The problem is reading it. Names like num2 hide that the value is an NTSTATUS, and num hides that it is the return length. Every static call is written as ApplicationRunningHelper.X, even from inside ApplicationRunningHelper, and the nested struct calls its own members as ParentProcessUtilities.X. The code looks mechanical, and the interesting logic gets buried under qualifiers.

I'll rename by role. The status from NtQueryInformationProcess becomes status, the out parameter becomes returnLength, and the process local becomes process. In WindowEnumerated the out value from GetWindowThreadProcessId becomes windowProcessId, which sets it apart from the processID parameter it is compared against. I'll drop the class-name prefixes on SetForegroundWindow, EnumWindows, GetWindowText, GetWindowThreadProcessId, PriderixShowMessage, alreadyRunningWindowFound and the EnumWindowProc delegate type, including in the EnumWindows extern signature. Inside the struct, the calls to GetParentProcess and NtQueryInformationProcess lose their ParentProcessUtilities prefix.

The one change that isn't a pure rename is the Marshal.SizeOf cast. Removing (object) means the call probably binds to the generic SizeOf<T>(T) overload instead of SizeOf(object). For a blittable struct both should return the same unmanaged size, but I need to check that the project targets a framework version that has the generic overload. If it doesn't, the call still binds to the object overload through boxing, so it compiles either way. I'll also check that no local or parameter shadows a static member once the prefixes are gone. In WindowEnumerated, processID stays the parameter name and the new local has a distinct name, so no name resolution changes. I'm deliberately leaving the 100-character buffer, the title checks and the exception types alone, even though the comments point out that long titles can be cut off. Changing any of that would be a behaviour change, and this task is a tidy-up only.

The alreadyRunningWindowFound flag is worth keeping in mind. It is static state that the callback only ever sets to true. The reset before each EnumWindows call has to stay exactly where it is, in the same order, or a leftover true from an earlier process would give a false positive. The return false in the callback, which stops enumeration once a match is found, has to stay too.

No other file needs to change, because the public and private signatures keep their types and order. For tests, the title predicate is the main thing to pin down. It should match "Priderix" exactly and "Document: priderix" regardless of case. It should reject "Priderix2" and a title whose owning process id differs. A parent-process lookup on the current process should still return a process, or null when InvalidOperationException is caught as before. Beyond that, a build plus a manual run of launching the app twice should confirm the second launch brings the first window forward.